In the sheet-writing code of ExtractedTableWorkbook, the buffer that collects each sheet's row and cell XML is called `text2`. The name says nothing about what the buffer holds, so the row handling, the cell writing, the size guard and the final `<sheetData>` assembly are harder to follow than they should be. The same kind of meaningless local names turn up elsewhere in the project as well. I want this buffer to carry a descriptive name, with the generated workbook output left exactly as it is. This is a readability cleanup only.

Inside the per-table loop, a StringBuilder named `text2` collects everything that goes inside the sheet's `<sheetData>` element. It opens and closes `<row>` elements as `cell.Row` changes. For each cell it appends either a typed `<c>` element, in the provenance export when a final type exists, or the output of `TextCell`. After every cell its length is checked against 33554432, and `Invalid()` is thrown once it goes over. After the loop, the last row is closed and the builder is put into `body` between `<sheetData>` and `</sheetData>`. The name `text2` hides all of this. It reads like a second text value, not the sheet's row data.

I'll rename it to `sheetData`, because it matches the element it fills. I considered splitting the row and cell writing into a helper method. I'm not doing that: the loop body also fills `merges` and the origin entries, checks cancellation, and runs the size limit on every cell. A helper would have to take or return all of that state. A rename gives the clarity without changing structure or control flow.

There is one thing to watch. The interpolated `body` string uses the literal tag `<sheetData>` right next to the `{sheetData}` placeholder. Only the placeholder refers to the variable; the tag text has to stay exactly as it is. I also need every use renamed: the row open and close, both cell append branches, the length check and the trailing `</row>`. A missed one would fail to compile rather than misbehave, so the compiler catches it. No other local in the method is called `sheetData`, so nothing is shadowed.

Nothing should change in behaviour. The existing workbook export tests should pass as they are, and it would be worth confirming that the generated sheet XML is byte-for-byte the same before and after. That includes the row and cell order, the merge list, and the oversize limit still tripping once the buffer exceeds the threshold. The same kind of renames go into other files in this pass, such as `numeral`, `hasData`, `boxWidth`, `references` and `rows`. Each of those should also compile to the same behaviour.